On the terms page, pressing Esc does nothing, though Esc is meant to decline the terms the same way the Decline button would. Esc should close the page as a decline, returning "No", so the terms stay not accepted and the launcher does not open.

The decline button is built, given DialogResult.No and then hidden, and the comment claims that, as the CancelButton, it still lets Esc close the page with No. That claim is wrong. The form's Esc handling goes through the cancel button's click path, and a hidden button cannot be clicked, so the key is swallowed and the page stays open. I could show the button again, or park it off-screen, but the page is meant to offer only Close. So I am overriding ProcessDialogKey on this form instead. On exactly Keys.Escape it sets this.DialogResult from CancelButton.DialogResult and reports the key as handled. Every other key, including Esc with modifiers, falls through to the base.

The override assumes CancelButton is assigned to the decline button. That probably happens in the constructor, but I still need to check it, because otherwise this would throw. The comment also needs correcting. The test should drive Esc the way the message loop does, sending WM_KEYDOWN through the active control's PreProcessMessage. It should then assert DialogResult.No and that TermsAccepted stays false after Main returns.